The bolt-ring graph's thickness calculation is hard to read because it casts values to double that probably already are doubles. This happens in both the initial drawing path and the per-bolt update path, and the other chart controls in the library have the same kind of clutter. I want this noise gone so the scaling formula and the ±GraphThickness/2 clamp are easy to read and check against the comments above them. Bar length, clamping and the orange/green/red colouring must behave exactly as they do today for every reading.

In the drawing loop and in the single-bolt update method, thickness is computed as the reading's deviation from Avg, divided by Avg, divided by 4 × percent, and scaled by GraphThickness. The result is then clamped to ±GraphThickness/2 and coloured against ±GraphThickness/4. Every operand except the literal 4 is wrapped in a (double) cast. The colour checks, and the inner_radius line just before the clamp, already use GraphThickness / 4 and GraphThickness / 2 without casts. That suggests GraphThickness is a double and the casts do nothing. The same cleanup applies to the redundant casts in the other chart controls.

My plan is to drop the casts on Avg, percent and GraphThickness and keep the cast on DataSource[BoltNo] and DataSource[index]. Those elements are compared against EmptyValue and are probably not doubles. Without the cast, the subtraction could silently become integer arithmetic if Avg ever changed type. The risk is in the clamp. If GraphThickness were an int, removing the cast would turn GraphThickness / 2 into integer division, and odd sizes would clamp half a pixel short. If percent were an int, 4 * percent would still be fine, and Avg being an int would not truncate as a divisor either, since the dividend is already double. So before I edit anything, I need to confirm that Avg, percent and GraphThickness are all declared double. If any is not, that cast has to stay.

Both places that compute thickness must change the same way, so the initial draw and later updates never disagree. A test should check the worked example in the comment: with Alarm 1000, Target 10000 and GraphThickness 144, a reading 5% above Avg gives 18 px and a green bar. It should also cover a large positive deviation clamped to 72 and shown orange, a large negative deviation clamped to −72 and shown red, and an odd GraphThickness, to show that the clamp bound is still exactly half of it.